When someone types non-numeric text or a very large number into the pager's page-number box and submits GO, the postback fails with an exception. Such input should be ignored the way out-of-range page numbers already are, leaving the current page unchanged and raising no event.

In the postback handling, the typed text `s1` goes through `Int32.Parse`. If the result is greater than 0 and no more than `PageCount`, `s1` is stored in `InputPageNumber` and `Page.RegisterRequiresRaiseEvent(this)` is called. Otherwise the input is dropped quietly. Parse failures behave differently. The comment says a `FormatException` goes to the general catch and gets rewrapped, so a simple typo breaks the request. A number too big for `Int32` throws `OverflowException`, which probably ends up in the same place.

I'll add catch blocks for `FormatException` and `OverflowException` that do nothing, placed before the existing `InvalidCastException` catch. That way these two cases are handled like an out-of-range number, and the general catch still handles anything truly unexpected. I'm not switching to `TryParse` so the existing structure stays as it is. I'll also update the comment to match.

Tests should cover three cases. Letters, empty text and an oversized value should leave `InputPageNumber` unchanged and not register for the raise event. A valid page number should still be accepted.